A feature whose config has no "sequenceIdle" value still ends up with one idle-sequence entry that has an empty name, so it probably tries to play a nameless sequence instead of its normal idle. With no value, the feature should have no idle variants and use the plain idle sequence.

Right now the feature reads "sequenceIdle" with an empty default and splits it on ';'. Splitting an empty string still returns one element, the empty string. So myIdleSequences gets a single blank entry, and myIdleCamera is sized to match. The loop then treats that blank as a real "seq/camera" entry, with no camera part and so -1 for the camera. Whatever picks an idle sequence later probably sees a non-empty array and selects the blank name. It never falls back to the plain idle sequence.

I want the split to drop empty entries, so a missing value gives an empty array and both arrays have length zero. I prefer this to a special check for the empty string because it also covers a trailing ';' and a doubled ";;" in a config, which would otherwise add blank entries too. The camera parsing inside the loop stays as it is. I still need to check that the code which chooses an idle sequence handles a zero-length array and uses the plain idle sequence. A test should confirm three things: a config without "sequenceIdle" gives zero idle entries, "a;;b" gives two, and a "seq/camera" entry still parses its camera.